In the routine that lists a directory's contents through rfstool, a local variable called `name` actually holds a directory path, and it sits right beside the node's own `this.name`. Because both names are the same, readers can mix up the node's short name with the path passed to rfstool, to each child `FsNode` and to the error message. Rename the local so it clearly reads as a path and update the nearby comment, with no change in behaviour.

Right now the method declares a local `string name` that hides the node's field of the same name. For a `fsType.DIRECTORY` node it is set to `path + "/" + this.name`. For any other node, meaning the partition root, it is set to the empty string. That value then serves three purposes. It is quoted into the rfstool arguments after `-p` and the PartID. It is handed to every child `FsNode` built from a line matching the `^[d-][r-].*` pattern. It is also placed in the exception message box. The only thing that keeps the two names apart is the `this.` prefix in the assignment, and the comment above the arguments calls the value "name "/etc"" even though it is a path.

I'm giving the local a path-like name (`dirPath`) and changing every use within the method: the two branches of the assignment, the `quoteArgument` call, the `FsNode` constructor argument, and the `MessageBox` text. The comment example will say "path" instead of "name". I'm choosing a rename over simply writing `this.name` in more places because the shadowing is what confuses people. Removing it means a bare `name` later in the method will refer to the field, which is what a reader would assume.

This is a pure refactor, so the behaviour has to stay exactly the same. The same argument string must go to rfstool, the root must still be listed with an empty path, and children must still get the same parent path. I need to be careful not to miss any reference, since a leftover `name` would now quietly point to the field. A quick check is to list a partition root and a nested directory and confirm that the rfstool arguments and the child paths are unchanged.